The image element's meta-object in the panel device library doesn't build against the current shared enumerations. Its default stretch mode uses a member name, AspectRatio, that EnumStretchMode no longer has. It also pulls in several namespaces it doesn't use. New image elements should still keep their aspect ratio by default when stretched, and the file should compile cleanly alongside the other meta-objects.

Right now the field m_ImageStretchMode starts at EnumStretchMode.AspectRatio. The sibling meta-objects are moving to the upper-case, underscore-style member names from the shared PVcCommonLibrary enumerations: HCENTER_VCENTER, BACKGROUND_OPAQUE, BORDER_LINE, NO_LOGGING and so on. So this default has to follow the same scheme. The doc comment says stretching keeps the aspect ratio by default, and I want to keep that meaning. The member that matches is probably STRETCH_FIT. I should check its definition to confirm it scales while preserving proportions and doesn't fill the box. Picking whatever member comes first, or leaving the value at the type default, would quietly change behaviour for new elements.

The file also imports the Bridge and CanvasURIs namespaces, the Editors namespace, the UITypeEditors namespaces from both libraries, and PVcCommonLibrary.Runtime. I plan to drop them to match the cleanup in the other meta-objects. Before that I need to confirm that no attribute in this class still references a type from them, such as an Editor attribute or a UITypeEditor. The other fields, the alignment and the two colours, stay at their type defaults. A test should create a fresh image meta-object and assert that ImageStretchMode is the aspect-preserving value. It should also check that saving and reloading doesn't turn that value into a different member.